The window covering enums, WindowCoveringType and EndProductType, carry hand-written member lists, and so do the power source enums for status and battery charge. These named values should no longer be declared in these types. The enums should remain as bare byte-backed types so that attribute values still travel as raw bytes, without a fixed set of names kept by hand in the library.

Today WindowCoveringType names values 0 through 9 plus Unknown at 0xFF. EndProductType names values 0 through 23 plus Unknown at 0xFF. The power source file does the same for PowerSourceStatus, BatChargeLevel and BatChargeState. Every entry is a hand-copied constant that someone has to keep in line with the cluster definitions. I plan to empty the member lists and keep each enum and its byte base type. I will not delete the types outright, because signatures that take or return them can stay as they are and a raw byte still casts into them. Callers that passed through values like 5 or 0xFF keep working.

Anything that names a member, such as WindowCoveringType.Unknown or BatChargeLevel.Ok, will stop compiling. I still need to search for those uses and change them to casts or to whatever replaces the names. ToString will now print numbers, so any logging or display that relied on the names probably changes too. A test should confirm that Enum.IsDefined is false for the values that used to be named. It should also confirm that casting byte values such as 0, 9 and 0xFF round-trips unchanged through each type.